In the image viewer, rotating a picture and then moving Next/Prev back onto that same picture, or resizing the window, forgets the rotation. The caller is never told that this image was modified. Rotations must still be reported when the image is finally replaced or the viewer is closed.

Today the Prev and Next handlers load the image, recompute the zoom from CalcZoomPercent, and then set pictureEdit1.IsModified to false without any condition. The resize path does the same after it updates maxWidth and maxHeight and the zoom. I think the reset exists because changing the zoom track bar probably marks the editor as modified, and that should not count as an edit. The side effect is that a real rotation gets wiped too. If PrevImage or NextImage returns the image that is already shown, its pending rotation is lost. A resize also throws away a rotation the user made earlier.

The fix is to capture IsModified before the zoom update and restore it afterwards. In Prev and Next I carry the flag over only when the new image is the same object as pictureEdit1.Image. A different image should still start clean, because the replaced one is presumably reported elsewhere. Another option is to stop clearing the flag in these paths at all, but that would probably let zoom-only changes look like modifications.

The test should rotate, go Prev/Next back to the same image, and check that it is reported. It should also rotate, resize, then close, and check that every rotated image is reported in order.